The program locates its data folder, XML tables and wake-up executable from the assembly's CodeBase. Outside the handheld, for example in tests under Mono, that value is a file URI. The paths come out wrong, so nothing is found beside PellaLia.exe. Every such path should resolve to the real folder.

Today SetWakeupOn and SetWakeupOff in the options screen both call Path.GetDirectoryName on GetExecutingAssembly().GetName().CodeBase and append "\PellaLia.exe". On desktop runtimes CodeBase is a "file:///" URI, so the directory still carries the scheme and forward-slash form. It is not a usable file path. I could strip the prefix or go through a Uri's LocalPath, but that adds escaping concerns such as spaces or '#' in folder names. Assembly.Location already gives a plain path, so I use it instead. I still need to confirm it returns the install folder on the device runtime too.

The comment here requires the two wake-up methods to build the same string, or the None registration would not clear the earlier one. So both must switch together. The same pattern appears in MainForm.SetWakeupOn, DBUtil.GetXmlPath, frmSyncScreen and frmCitationList's XMLData lookup, so those change in step. A test should pin that GetXmlPath resolves into the XMLData folder next to the assembly's Location, the same folder the test data writes to.